The auto-EQ wizard's live RTA preview calls the chart helpers with parameter names the helpers do not declare. These are undelayedSpectrum, seriesLabel, skipValidityCheck, showResponse/showReference/showIoMetrics and forceAutoScale, so the preview path does not build. It needs to match the current signatures of TryUpdateMeasuredSpectrumOnChart, SetSweepDisplaySeriesVisibility and ApplyRtaMagnitudeAxisForCurrentMode, so the wizard can plot its live curve again.

Today the wizard preview builds its plot points and then calls TryUpdateMeasuredSpectrumOnChart with named arguments that do not line up with the helper's parameters. Elsewhere the helper is called as frequencies, magnitudes, adjustDbAxisToFit, a MeasuredSeriesSourceKind, and optionally coherence and useLightInvalidation. SetSweepDisplaySeriesVisibility takes showMagnitudeSeries and showCoherenceSeries. ApplyRtaMagnitudeAxisForCurrentMode takes force. The preview call also passes skipValidityCheck, and a comment explains it. I don't see a validity-skip option in those other calls, so I'll drop both the argument and the comment. Whether the helper's own validity screening now rejects some frames still needs a look. The point-count gate earlier in the method should keep such frames rare.

I'll align the call with the others. I'll pass adjustDbAxisToFit false, because the axis is forced right after through ApplyRtaMagnitudeAxisForCurrentMode(force: true). The source is positional RtaMeasured. Visibility shows magnitude and hides coherence, which matches the old showReference false. The early return on failure and _measuredSeriesSource stay as they are. A test should confirm that a valid preview frame returns true, leaves the magnitude series visible and the coherence series hidden, and forces the dB axis.